The string-occurrence counter used throughout this statement-parsing code should come from the shared `Default` class rather than being reached unqualified. Today these calls depend on a copy resolved locally. That leaves the same helper defined in more than one place, and the calls stop resolving once the shared version is the only one. After the change, every count should come from the single shared helper: SELECT/FROM counts, bracket counts in table names, and separators in the control column list. The parsing results must stay exactly as they are now.

This file calls `DSStringOccur` unqualified in several places, and each result drives a parsing decision:
- In the robustness check, it counts "SELECT" and "FROM" in the upper-cased `Work_LoadStatement`. More than one of either marks the statement as not robust, so the table name is not cut out of it.
- In the table-name parsing, it counts "]" and "[" before a position to decide where a bracketed name ends. It also trims `strTN[1]` and `TableName` to the first "]" when more than one appears.
- It compares the count of "],[" in `Work_CtrlColumnSList`, plus one, against the number of entries in `vStamentColumnsList`, and clears the control list on a mismatch.
- Near the end, it counts SELECT and FROM in `Statement` to decide whether a "*" counts.

The counter is being consolidated into the shared `Default` class, which other code already reaches as `Default` (for example `Default.vMetaDataSystem_zLog_ETLName`). Probably the unqualified name resolved to a member this class inherited or held itself. Once the shared helper is the only definition, the bare calls will no longer bind. I qualify each call as `Default.DSStringOccur`. The arguments stay exactly as they are: the `ToUpper()` in the first check remains, and the `Statement` counts remain without upper-casing.

I could keep a thin local wrapper that forwards to `Default`, or add a `using static` for the class. A wrapper keeps two names for one thing, which is the situation I am trying to end. A `using static` would hide where the helper lives. Qualifying explicitly matches how the rest of the code already reaches `Default`, and it makes the dependency obvious in the file itself.

The real risk is a change in behaviour, not compilation. I still need to confirm several things about the `Default` version:
- It counts the same way as the one these calls used: ordinal or case-sensitive, and non-overlapping.
- It returns zero for an empty match, so `count1 > 0` and the `+ 1` comparison on "],[" keep their meaning.
- It handles a null or empty `Work_CtrlColumnSList` and substrings cut to zero length. The guard on `IsNullOrEmpty` covers the first, but the `Substring(0, pos1)` cases need a look.

Separately, this namespace is `EvveRo.RENBELIX.DatabaseObjects`, so `Default` should resolve upward to `EvveRo.RENBELIX.Default`. I need to check that no other type named `Default` sits closer and would shadow it.

Other files probably call the old helper too, so I will search the project for unqualified uses and update them the same way. Only once none remain should the old definition be removed. The sync dialog and the run-ID code already go through `Default`, so they are consistent with this direction.

A test should pin the outcomes, not the call:
- A load statement with two SELECTs, or two FROMs, is treated as not robust.
- "[Orders] o JOIN [X]" still yields "[Orders]".
- A control column list whose "],[" count plus one differs from the column count is cleared.
- A matching list is kept.
- A single SELECT ... FROM statement still lets "*" count.

If these pass before and after, the move preserved behaviour.